When someone asks for a page number past the last page of posts, the list clamps to the last page and shows its posts. The model still reports the requested page number, though. Pagination links and "page X of Y" text therefore come out wrong. The reported page should match the page actually shown.

Right now the action defaults `page` to 1 and copies it into `model.Page` straight away. Only after that does it compute `model.PageCount` by ceiling division and clamp `page` with `Math.Min(page.Value, model.PageCount)`. The posts come from the clamped value, but the model keeps the raw request, so a request for page 9 of 3 renders page 3's posts while claiming to be page 9. The comment above the defaulting even admits this. The cleanest fix is to assign `model.Page` right after the clamp, so it and the post selection share one value. That is better than clamping twice or fixing it in the view. The outdated comment goes away.

There is an edge case with no posts: `PageCount` can be 0, and the clamp then gives 0. Something between the PageCount calculation and the clamp, probably an early return, may handle that, and it still needs a look. A test should request a page beyond `PageCount` and check that `model.Page` equals `PageCount`. It should also check that an in-range page is passed through unchanged.